Two identifiers are misspelled: the private flag that gates the tool's commands has a tripled "m", and the internal dimension dictionary class is missing an "r". This makes the code harder to search and read. Both should be spelled correctly everywhere, including the tests, with behaviour unchanged.

Today `_CommmandsUnlocked` is a private bool that starts false. It is assigned from `CheckSEVersion(...)` during connection setup and read at the top of the command handler. When it is false, every command does nothing. `DimDictionay` is an internal `Dictionary<string, SEComputedDimTolInfo>` subclass. The command code that copies variables builds one, and so does the `ReadPartDimsTakesDimensionsOnly` test. Neither typo changes behaviour, but both names are easy to mistype and hard to grep. The field is private and the class is internal, yet the test code already depends on the class name, so the old names are used only by the tool's own code and its tests. A plain rename is therefore enough, and I see no need to keep an alias or a forwarding type.

Every reference has to change together, or the build breaks. That means the field's declaration, its assignment in the setup code and its check in the handler. It also means the class declaration, the command code that constructs it and both constructions in the test. The class's source file probably gets renamed to match. I still need to look for any string-based use of either name, such as reflection, before calling this done. The existing test should pass unchanged apart from the new name. It checks that only dimension keys are read and that a zero `ProcessOption` yields an empty dictionary.